The output class of the e-auction procedure question-types validation transaction cannot be extended from a separate source file. The class definition is regenerated, so any hand edits to it are lost. We need a way to add members beside it that survives regeneration.

Right now ValidateEAuctionProcedureQuestionTypesBusinessTransactionOuput is a plain public class. It derives from ...OuputGenerated and carries the CodeMadeSimple binding and generation attributes. Because it is not partial, C# will not accept a second declaration of the same type anywhere else, so there is nowhere to put hand-written code. Marking it partial fixes that without touching the base type or the attributes. I'm choosing this over subclassing again because callers keep using the existing type name.

The attributes should appear in only one part of the type, so any companion file I add must not repeat them. The companion also has to use the same namespace and accessibility, and it must not add a second base class. The odd spelling "Ouput" has to match exactly or the parts won't merge. Other files in the same effort add using aliases, such as BuyerDossier, OpportunityDossier and ReplyAnalysis, that point at AlneDex.Entities.Marketplace.Tendering. That probably heads off name ambiguities as the types around them shift. The check is mainly that the solution compiles and that the type still resolves to a single class with the same base.